The project setup and parameter code in the emboss kernel is hard to read. Several methods store return values in locals named flag, flag2, newVertexIndex, num and similar that are never used, or that only feed the very next if. The coordinate conversion methods name their intermediate values num through num4, so it is unclear which are grid offsets and which are pixel positions. I want these methods to read clearly, with meaningful names and no dead variables, while behaving exactly as they do now. That makes the upcoming work on sizing and pixel mapping safer to review.

Today the constructor-style setup, SwapOperation, Dispose, SetParameters and the two point-conversion methods all follow one pattern: many call results or conditions go into a throwaway local first. In setup, the result of translating the bounding box lands in flag. The vertex indices from Vertices.Add land in newVertexIndex through newVertexIndex3. The face-normal computation lands in flag2 and the texture-coordinate assignment in flag3. None of these is read again. SwapOperation and Dispose compute a bool and then test it on the next line. SetParameters builds a bool named flag that records whether x, y, bitmapX, bitmapY or deleteBase differ from the stored values, and the comments have to explain what "the flag" means.

The fix is to drop the unused locals but keep the calls, because each one has a side effect. Vertices.Add builds the quad, Faces.AddFace(0, 1, 2, 3) depends on those four adds happening in that order, ComputeFaceNormals fills the normals, SetTextureCoordinates applies the planar mapping, and Transform moves the bounding box in place. The return values are simply discarded. For the one-shot conditions in SwapOperation, Dispose and the EmbossOperationMouse check inside the SetParameters loop, I inline the expression into the if, because a named local adds nothing there. The SetParameters condition is different. It is explained in comments and drives the mesh and cache rebuild, so I keep it as a local and rename it to sizeChanged. Inlining it would lose the place the comments attach to.

In GetPixelFromPoint and GetPoint2DOnBitmapFromPoint3D, the first pair of values is the point with the translation undone, and the second pair is that value divided by the pixel size. I name them gridX, gridY, pixelX and pixelY to match the existing comment about grid space, where (0,0) is the grid corner. The arithmetic stays identical. The first method still divides by _pixelSizeMmX and _pixelSizeMmY and rounds through Convert.ToInt32(Math.Round(...)). The second still divides by the single _pixelSizeMm and returns unrounded values with Z at 0. Whether the second method should also use per-axis sizes is a separate question I want to look at later, not in a cleanup.

Some comments need updating. The SetParameters comment that begins "The flag records" and the later one that says earlier heights are lost "even when the flag is false" both refer to the old name, so they have to name sizeChanged instead. Nothing outside these methods should be affected because only locals change, but I want to search the rest of the project for any reflection or string lookup of these names. That seems unlikely for locals.

Edge cases are about preserving evaluation. The SwapOperation bounds check still uses ||, so it rejects an index below zero or at or above _operations.Count for either argument and returns false. Dispose still disposes each of the five fields and sets it to null only when it is non-null, so a second Dispose stays harmless. The texture call still runs only when CreatePlaneMapping returns non-null. In SetParameters, _heightsDataForShader is still reallocated before the sizeChanged check, and the rebuild branch still runs only when sizeChanged is true.

Tests should pin behaviour, not names. After setup, BitmapMesh should have four vertices in the order (0,0), (0,y), (x,y), (x,0), one face, face normals and texture coordinates. SwapOperation should return false for out-of-range indices on either side. SetParameters should clear HeightsDataForShaderAlone on non-mouse operations only when size, grid or deleteBase changes. GetPixelFromPoint should round a translated point correctly, for example 0.26 mm with 0.1 mm pixels giving pixel 3.